When the web application is deployed at a site root instead of a virtual directory, the redirect to the shared file-download page after backup or export goes to a malformed address beginning with a double slash. Downloads should reach the download page however the application is hosted.

The backup page builds its download redirect by appending "/Common/FileDownload.aspx" to Request.ApplicationPath. It does this in two places: after a backup zip is produced, and in the handler that calls dbb.GetZipFile(). ApplicationPath is "/" when the application sits at the site root and something like "/Salary" when it is in a virtual directory. So at the root the result starts with "//Common/...", and a browser probably reads that as a protocol-relative URL with "Common" as the host. In a virtual directory there is no trailing slash, so the address comes out right.

I plan to trim any trailing '/' from ApplicationPath before appending. Root then yields an empty prefix, and a virtual directory keeps its path unchanged. This is simpler than switching each call site to "~/" resolution, and every other page that redirects to FileDownload.aspx has the same pattern, so I'll update those call sites the same way, including the report page that builds an absolute URL. A test should check the redirect target under both root and virtual-directory hosting.